On stage 2-2, when a match clears beside a last-level mushroom, the mushroom splits, but the split effect does not appear where the mushroom was. Players see the burst land somewhere else on the board. The effect should be drawn on the mushroom's own cell, and a test should hold it there.

The only change is in the test file, so the job is to pin the behaviour down. EnterStage(5) reaches stage 2-2, and Ground(0, 2) gives me the mushroom's transform. A board pixel in world units is its parent's lossyScale.x. The cell's centre should then be 40 board pixels right and 40 up from the mushroom's position. I assume the cell is 80 pixels square with a bottom-left pivot, and I still need to check that against the prefab. I paint a board where dragging Cube_2_2 by -70 makes a run next to the mushroom, with a spare move so the stage doesn't end. Then I settle.

I assert that BackgroundBlockMushroom(0, 2) is now false, so I know the split actually happened. Then I look at every active WallEffect(Clone) and take the smallest Chebyshev distance to the centre. Using the nearest one allows for other splits happening at the same moment. The tolerance is 8 board pixels, which is loose enough for rounding but still catches an effect drawn on the wrong cell or in unscaled pixel units. I finish with Play.NoErrors().